When an M4A file already has an iTunes free-form tag such as "Artists", replacing that tag through the tagger and saving does not give the expected result. The value should be stored under the tag's existing name, and the stored values should be exactly the new ones.

Right now SaveTags clears only the iTunes dash-box names whose upper-cased form is missing from _tags. Any tag we keep that is not in _m4aItems is written with SetDashBox under pair.Key, and that key is upper-case. So an existing "Artists" box is not cleared. The write then targets "ARTISTS", which probably leaves the old box, with its "A" and "B" data, in place next to a new upper-case one. Even if the names matched, SetDashBox may not remove extra data children.

Instead, I will clear every name from GetITunesNames first. Then, when writing, I will reuse the existing name whose upper-case form equals the key, and fall back to pair.Key for new names. If two names differ only in case, the first match wins. The test should build an "Artists" box holding two data values, replace ARTISTS with "C", save, and check that "Artists" holds only "C".